Starting tag direction on a reader that cannot be set up gives the caller no sign that anything went wrong: the call just returns and nothing happens, so the application cannot tell whether it is running. The call should report whether it started, and a failed start should leave things stopped. A tag that leaves and comes back keeps its old square, and that square's countdowns can still fire. A tag that has left is never forgotten. A tag entering with nobody listening for moves can throw. Each of these should behave sensibly.

Today StartTagDirection is void. It sets ActiveReader and then starts fileThread only when setup produced one. The comment near the setup code says a null return means setup failed and reading never started, and StartTagDirection then silently does nothing more. The caller learns nothing, and whatever state was set before the failure stays in place. I will make it return bool, fileThread != null. On failure it will call StopDirection so the instance is left stopped. I still need to check that StopDirection copes with a half-initialised reader. I will also update the comment to say the method stops the reader and returns false. A test should pin this down: a reader built with an address of a single space cannot connect, so StartTagDirection has to return false. Callers of the old void signature need a look to decide whether to act on the result.

When a tag enters, the code stores its square with EpcToDirectionSquareInfo.TryAdd. If the epc is already present, TryAdd quietly fails. The map then keeps the old square, while the new square starts its entry countdown unseen by the map. The old square's timers are not stopped either. Removing and then adding would leave a window between the two calls. AddOrUpdate does the swap in one call, and its update callback lets me set the stale square's CurrentState to Disabled so its countdowns stop.

Nothing ever removes an entry, so the map only grows. OnExitIntervalElapsed is where a tag is known to have left. I will TryRemove its epc there, before the event is raised. This removal is keyed only by epc. If a replaced square's exit timer still fired after a re-entry, it would remove the newer square, so I will look at how Disabled gates the elapsed handlers. Finally, the entry path calls TagMoved directly, with no null check. With no subscribers that throws, so it becomes TagMoved?.Invoke. The exit handler already checks for null.